Opening the referral screen crashes if the saved referral data file is damaged or cannot be read, for example after a half-written save. The screen should open anyway, keep its current data, and show the user a message saying the referral data could not be read. The rest of the app should keep working.

Right now LoadData checks that referralDataFile exists, then passes File.ReadAllText straight to JsonSerializer.Deserialize. A truncated file raises a JsonException, and a file that is locked raises an IOException. Nothing catches either one, so constructing the user control fails. I want to catch just those two exception types around the read and deserialize, and show "Could not read the referral data: " followed by the exception message. Because of that filter, other failures still surface. When the read fails, the assignment never runs, so `data` keeps whatever it held before. The label and list rebuild below the read then runs the same as when no file exists. I could reset `data` to a new ReferralData, but then a later save would quietly write over the damaged file with empty data. Keeping the current object fits the documented "kept as it is" behaviour, so I'm updating the summary to say that.

While I'm here, the Add Referral dialog form should be disposed, so I'm declaring it with `using`. For the test, I'd write a truncated JSON file, construct the control, and assert that exactly one message box appears and that its text starts with "Could not read the referral data". Generate Code should still work afterwards.